The corner radius validator is unreliable when used outside a whole-sample check. Its minimum and maximum display values can reflect stale or unset limits, and it gives no per-value results or single-value tolerance check like other validators. It should always compute limits from the current nominal value and percentage tolerances, report which of a sample's five values pass, and check one value directly.

The MinimumValue and MaximumValue getters read _down and _up straight from the fields and widen the band by its own length on each side. Nothing in those getters derives the fields, so their result depends on whether something else has already set them. This probably means they are wrong before a validation runs, or stale after NominalValue or a tolerance changes. I want a private SetLimits that computes the limits fresh each time. Each limit is the tolerance percentage of NominalValue, and a zero tolerance falls back to the nominal itself. Both getters call it first. The existing validation path is worth a look to see whether it should share the same call instead of its own copy.

The validator also lacks the per-value overload of IsSampleValid and the single-argument ValueIsInTollerance. I will override both on top of the existing private ValueIsInTollerance(value, nominalValue). The overload fills a five-element array from Value1 to Value5 of a NumericSample. For any other sample type it leaves the array all false, and in both cases it returns the plain IsSampleValid result. A test with nominal 8, down 80 and up 125 should pin the limits at 6.4 and 10 and the extremes at 2.8 and 13.6. It should check that 6.5 and 9.9 pass per value, that 10.5 fails, and that a zero TolleranceDown makes the nominal the minimum.